When the script builder is closed with its Exit button or the Exit menu item, it only hides. Its dialog result is never set on purpose. Any caller that opens it modally cannot reliably tell the user cancelled. Both exits should report Cancel, matching the other hide-on-close forms.

Today `tsmExitScriptMonitor_Click` and `btnExit_Click` only call `Me.Hide()`. They hide rather than close so the instance keeps its script text and file name. Nothing sets `DialogResult`, so if the form was opened with `ShowDialog`, the value the caller gets is whatever WinForms leaves there, probably None. That is not a meaningful answer. The same gap exists across the other reusable forms, so I am fixing all of them together. Dismiss and exit paths will report Cancel, and confirming buttons such as OK or Done will report OK.

I set `Me.DialogResult = DialogResult.Cancel` just before the existing `Hide()` rather than replacing it. On a modal form, setting the result already ends the modal loop without disposing the form. On a modeless form, `Hide()` is still what makes the window disappear. Keeping both covers either way the form is shown, and the saved script state stays intact. Both exit paths here are pure dismissals, so Cancel is right for each. I still need to check which callers actually read the result.

A test should open the form modally and trigger each exit. It should assert that `ShowDialog` returns Cancel and that the form is hidden but not disposed.